The code that reads the firmware sub-1 version is hard to follow for anyone maintaining it. The USB path goes through a helper whose name says it validates a device profile, when all it does is read the sub-1 version strings over PML and return them. The outer method also declares a DeviceInterface instance and an SNMP set-community string that nothing reads, and some MIB-related locals use awkward casing. I want this tidied so the names match what the code does and the dead locals are gone, with no change in behaviour for network or USB devices.

The public method that returns the firmware sub-1 version starts by calling SnmpApplicationSettings.Setup(null). It then prepares an IP address string, the get community name and an OID_FirmwareSub1Version instance, and branches on profile.Interface.Connection. For USB it hands off to a private static helper, ValidateUsbDeviceProfile. That helper builds sixteen MIB strings by appending ".1" through ".16" to versionOID.Mib.Original and puts them in a list. It also builds a dictionary mapping each one to PjlConversionTableItem.TYPE_CHARSTRING. It passes both, with an optional cancellation token, to DeviceSearcher.PMLGetValues and then collects whatever keys came back into mibResults.

Nothing in that helper validates anything; it fetches the version. The name misleads anyone reading the caller, because "version = ValidateUsbDeviceProfile(profile)" looks like a check whose result is being stored. I rename it GetUsbSub1Version so the USB branch reads as the counterpart of the network branch. Both branches now plainly produce the same thing. The method is private static, so the only call site to update should be the USB branch in this method. I'll still search the project for the old name in case anything reaches it some other way, such as a reflection lookup or a partial class.

In the outer method, devInf is a DeviceInterface built and never used. The enum check refers to DeviceInterface.ConnectionType statically, so it doesn't need the instance. szCommunitySet is read from SnmpApplicationSettings.CommunityNameSet and never consulted; the network path only needs the get community. I drop both. I want to be sure neither has side effects worth keeping. CommunityNameSet looks like a property read, and the DeviceInterface constructor probably does no more than set fields. Both are worth a glance before I delete them, but I don't expect either to matter. I leave Setup(null) where it is, because later SNMP calls likely depend on it.

Inside the helper, mIBList and mIBConversionTable become mibList and mibConversionTable. That matches the mibResults name already in the same method and the usual camelCase for locals. I considered going further, for instance generating the sixteen OIDs in a loop instead of spelling out version1 through version16. That is tempting, but the later ContainsKey checks refer to each variable by name. Changing that would move well past renaming into logic I'd have to re-verify, so I keep this change to names and dead code. The PMLGetValues call keeps the same arguments in the same order and only switches to the renamed locals.

The default(CancellationToken) parameter stays, and the caller still omits it, so cancellation behaviour doesn't change. No new failure modes appear. If PMLGetValues returns a partial dictionary, the per-key ContainsKey checks handle it exactly as before.

For tests, the thing to pin down is that the returned version string is identical for both connection types before and after. For USB, a test with a stubbed PML response holding some subset of the sixteen OIDs should yield the same assembled string. For a network profile, the result should still depend only on the get community, which shows that removing the set-community read didn't matter. A build that compiles cleanly with no remaining references to the old helper name is also part of the check.